The price label in the product listing is assembled from three single-use local variables: the opening span, the ProductPrice resource text, and the closing span. This makes a simple string hard to read. Tidy it into one readable expression with the rendered HTML unchanged.

Right now the price block declares bigSettingLabel, productPrice and smallSettingLabel, each used exactly once, and then concatenates them with the computed price into priceLabel. The price itself comes from a conditional. A null or non-positive product.Price yields Resources.eStoreResources.CallBack, otherwise StoreHelper.FormatPrice with currencyCulture. That logic is fine and I am leaving it alone. The three temporaries add noise and carry misleading names. "big" and "small" really mean opening and closing tag.

I am inlining the literals and the resource lookup directly into the priceLabel expression. A string.Format or an interpolated string would also work. Plain concatenation matches how the rest of the method builds markup and keeps the output byte-for-byte identical, including the space before the closing span. No other code needs to change. A test should assert that priceLabel for a priced product and for a null or zero-price product renders the same HTML as before.